The hardware fingerprint helper carries a lot of noise that makes it harder to read and draws analyzer warnings: booleans compared against `true`, casts that do nothing, and a variable set to null only to be overwritten on the next line. The same kinds of redundancy, plus a couple of misleading or misspelled local names, show up elsewhere in the project. Please tidy these spots so the code reads plainly. The fingerprint's output must not change in any way, because existing identifiers have to keep matching. Log messages and reader or service handling must also behave exactly as they do now.

The fingerprint code builds one string from the CPU id, the base id, the system id on Linux, and the configured salt. It hashes that string with SHA256 through `GetHash`, turns the bytes into grouped uppercase hex in `GetHexString`, and splits the result on '-'. Along the way it checks `Program.IsLinux() == true` and `Program.IsWindows() == true` in several places. It declares `byte[] stream = null` and assigns it on the next line. It casts a `byte` to `int` and `'A'` to `int` inside arithmetic. None of this is wrong, but all of it is noise.

The cause is plain redundancy. If `IsLinux` and `IsWindows` return a plain `bool`, comparing to `true` adds nothing. I want to confirm they don't return `bool?`, because then dropping `== true` would not compile. It would not silently change behaviour, so the compiler catches that case for me. A `byte` widens to `int` implicitly. A `char` operand in `n2 - 10 + 'A'` is already promoted to `int`, so removing `(int)` gives the same integer before the `(char)` cast back. The hex text is therefore unchanged for every byte value, including nibbles above 9. Declaring `stream` at its first assignment only makes the null state disappear.

I could go further and replace the hand-written loop in `GetHexString` with a library hex conversion. The code itself invites that. I'm not doing it. The format here is specific: uppercase, with a separator after every second byte except the last. Any change to that output would change every fingerprint and break matching against stored values. Keeping the loop and only dropping the casts keeps the risk at zero. For the same reason I'm leaving the input to `GetHash`, the "CPU >> ", "BASE >> ", "SYSTEM >> " and "SALT >> " labels, and the Linux-versus-other branching exactly as they are.

The same sweep covers the other files.
- Interpolating `e` instead of `e.ToString()` in the database connection manager prints the same text.
- The `(int)` cast on `BaseStream.Read` is redundant because `Read` already returns `int`.
- `status == ServiceControllerStatus.Running ? true : false` reduces to the comparison itself.
- In the reader listener, `foundInPcsc` is set by both the PCSC loop and the rack loop. The name is misleading, so it becomes `found`, and the comment is shortened to say a reader is kept if it appears in either list. The destroy-queue logic stays identical.
- `filessInRange` in the log writer is a typo and becomes `filesInRange` at every use.

All of these are renames or semantics-preserving rewrites.

For edge cases, the fingerprint paths wrap each id in try/catch and log failures. That stays as is, so an exception in `SystemId` still leaves `systemid` at whatever it was initialised to. On non-Linux hosts the system id is still left out of the hashed string. Removing the `Process`-related or WMI casts is not part of this; only the boolean comparisons in `Identifier`, `CpuId`, `SystemId` and `BaseId` are touched.

A test should pin the fingerprint output. Feeding `GetHash` a fixed input before and after should yield the same string. Running `GetHexString` over byte arrays that cover nibbles 0–9 and A–F, with both even and odd lengths, should produce identical text, including where the separators go. For the reader listener, a reader present only in the rack list should still survive, and one absent from both lists should still land in the destroy queue.